Stage progress is saved in PlayerPrefs as bare integers: -1 for locked, 0 for unlocked, and 1, 2 and 3 for bronze, silver and gold. The gameplay, menu and tutorial scripts each repeat these magic numbers, and the menu hardcodes 75 stages. It is easy for them to drift apart. The stage states should have one shared, readable definition that every script agrees on, without changing saved data.

In WheelControl the win handler reads the current scene's saved state with a default of 0. It overwrites that value only if GetCurrentWonState returns something higher. GetCurrentWonState returns 3, 2 or 1 based on projectileIndex against goldLimit and silverLimit. Unlocking the next stage checks for -1 and writes 0, as long as nextStage is at most FINAL_STAGE_NUMBER. MenuCamera and the two tutorial scripts read the same keys with the same literals. MenuCamera also maps them to textures and compares against -1 to find locked stages.

I'll replace these literals with named constants on Level: LOCKED, UNLOCKED, BROWNZE, SILVER and GOLD. Level already exists as the menu's per-stage record, so it is the natural home. BROWNZE follows the existing misspelling, which could be fixed separately. The values must stay -1, 0, 1, 2 and 3. The "savedState < wonState" check depends on their ordering, and existing player saves depend on the exact numbers. MenuCamera should take its level count from WheelControl.FINAL_STAGE_NUMBER instead of 75. A test should pin down that each constant keeps its numeric value, that a better medal still overwrites a worse one, and that winning the last stage does not unlock a nonexistent stage.